Errors from the data access classes are tagged with different logger layers depending on which file they come from. Some classes log under `Logger.LogLayer.DALC`, others under `Logger.LogLayer.DataAccessLayer`. Anyone filtering or grouping the log by layer has to know about both spellings and can easily miss entries. We want every data access method, including the Insert, Load and Delete methods for hokm comments, to report its failures under one common data-access layer value. The status codes they return and the message text should stay the same.

In this class, every catch block in InsertTalmenexMahane, LoadTalmenexMahane and DeleteTalmenexMahane (all taking a pyHokmComment) does two things. It sets aOperationStatus to CanNotAccessDB, UnhandledError or, for row-reading failures in Load, InvalidArgument. It then calls Logger.Log with Logger.LogLayer.DALC, the exception and a string naming the method signature.

Sibling classes in the same Pay namespace use the same pattern but disagree on the layer. The pyTalmenexMahaneComment class also uses DALC. The pyTalmenexMahane class uses DataAccessLayer. The FaktorListForSodorSanad code in the DALC namespace uses DALC. Nothing in the catch logic explains the split; it looks like naming drift. Its effect is that one logical layer appears under two labels in the log.

I'm settling on Logger.LogLayer.DAL as the single value and passing it from every data access catch block. I could keep DALC, since it is the most common spelling here, or adopt DataAccessLayer, since it is the most descriptive. Either would still leave some files to touch, though. Using DAL everywhere gives one uniform rule across all of these classes, and I'll apply it consistently rather than pick per file. The enum itself in the logger still needs a look. I need to confirm a DAL member exists or is being introduced there, and decide whether DALC and DataAccessLayer stay for other callers or go away. If they are removed, every remaining reference has to be found, or the build breaks.

The change is purely the first argument to Logger.Log. The status each branch assigns stays as it is, as do the exception variable passed through and the signature string used as the message. So callers see exactly the same return values. I'm deliberately leaving alone the status choices that look odd, such as InvalidArgument for connection failures in FaktorListForSodorSanad. That would be a behavioural change and belongs in its own piece of work.

Anything downstream that keys on the layer name also needs checking. That includes log configuration, filters, dashboards, or code in Logger that maps layers to files or categories. Any of these probably treated DALC and DataAccessLayer as separate buckets and now needs to recognise DAL. Existing log entries keep their old labels, so searches over history should still include the old names for a while. The other data access files in the project, beyond the ones I'm editing together, should be searched for the old enum values too. The goal is a complete sweep rather than a third variant left behind.

A test should force each catch path in these three methods. Examples are an unreachable connection for CanNotAccessDB, and a missing or mistyped column in Load for InvalidArgument. The test should then assert that the logger receives the DAL layer with the unchanged signature message, and that the returned OperationStatus is the same as before. A broader check that no data access class still passes DALC or DataAccessLayer would stop the drift from coming back.